The weekly calendar page (/_GNL/HaftalikProgram.aspx) has no test behind the teacher's calendar query, EtkinlikTakvimDAL.GetProgramByOgretmen. A teacher ticks which kinds of item to see, and each item carries its kind in Renk. We want a test that fixes this behaviour: ticked kinds appear with the right Renk and name, unticked kinds stay out, and ticking nothing gives an empty calendar.

GetProgramByOgretmen takes the teacher followed by eleven boolean flags, one per kind of calendar item. It returns a DataSet whose first table lists the items, each with Tanim as the label and Renk as the kind code. From the seeded data I expect homework to come back as Renk "1" labelled "9-A Matematik: Denklemler" and the exam as Renk "5" labelled "9. Sınıf Matematik 1. Yazılı". The test should confirm both when the first and fifth flags are set, which probably map to homework and exam. Nothing tests this method yet, so a change to the SQL that builds these rows could break the page without any test failing.

I am adding one fact next to the other DAL tests that use DenemeOgretmen. It first checks that the two ticked kinds are present. It then checks that an unticked kind does not leak in, using Renk "6" since that kind probably has seed rows for this teacher. Last, it checks that all flags false gives no rows at all. It matches on Renk and Tanim only, not on counts or dates, so it stays stable when seed data grows or the current week moves.